Several admin and frontend controllers in NORLENIA.Data.Controllers carry misspelled names for their injected repositories: `iamgeRepository` in ImageMaketingController, `facyboxRepository` in FancyBoxController, and `menuRepositpry` in FrontendController. The typos show up in the private fields, in the constructor parameters and in every call site. They make the code harder to read and harder to search, and they are easy to copy into new code. The fields and constructor parameters should be spelled correctly and consistently. Runtime behaviour, and any other awkward spellings in type or class names, should stay as they are.

Today ImageMaketingController stores its IImageMaketingRepository in a private field named `iamgeRepository`, with a constructor parameter of the same name. Every action goes through that field: the list helper, the delete handling, the create and save paths, the edit path and the image-serving action. The same kind of slip appears in FancyBoxController (`facyboxRepository`) and in FrontendController (`menuRepositpry`). None of these is a functional bug. They are transposed, dropped or swapped letters. Still, anyone grepping for `imageRepository` or `menuRepository` will miss these controllers, and the inconsistency tends to spread.

The fix is a pure rename. In each controller I change the field, the constructor parameter and the `this.x = x` assignment, then every use. In ImageMaketingController the uses are GetAll, GetById, Add, Delete, SaveChanges and GetOrder across all the actions. In FancyBoxController they are Count, GetAll, Add, Update and SaveChanges. In FrontendController they are the GetById calls that look up menus by id, including the culture-dependent product and project ids.

I considered a broader tidy-up, such as renaming the `Maketing` types or the `ImageMaketingController` class itself. I am not doing that. Those names are part of routes, views and the repository interfaces, and renaming them changes URLs and DI registrations, which is a different kind of change. Field and constructor-parameter names are private to each class, so they are the right scope. FrontendController already has a field named `imageMaketingRepository`, and I leave it alone. I also leave other odd spellings alone, such as the local variable `mode` in the edit action and the "imput" message text. The message text is a translation key argument, and changing it would change what users see and possibly break lookups.

The main edge case is dependency injection. If the container resolves constructor arguments by type, renaming a parameter is invisible to it. If any registration or factory passes arguments by parameter name, that code would break silently at runtime rather than at compile time. I probably need to look at how the controllers are wired up before assuming it is safe. Likewise, if any test or factory constructs these controllers with named arguments such as `iamgeRepository:`, it has to change too. A project-wide search for the three old spellings should find every reference, and the compiler will catch any missed uses inside the classes, since the old fields no longer exist.

Behaviour must not move. The list order, the ImageUrl fallback when no file is uploaded, the write-back of the generated Id after Add, the HttpNotFound returns, and the NoFind redirects all stay exactly as they are, just with the new identifier. The comments describing those behaviours stay too.

For testing, no new logic needs coverage, so the build itself is the main check. Beyond that, a test could construct each of the three controllers with mock repositories and confirm that calls route to them. For example, ImageList returns what the mock's GetAll yields, GetImg in FancyBoxController returns HttpNotFound for an unknown id, and a FrontendController menu action redirects to NoFind when GetById returns null. That pins the wiring, and it would also catch a constructor assignment that assigns a field to itself after the rename.